Several entity relationships in the EF Core model declare navigations we no longer want: the city on postal addresses, the document flow state on documents, the presentation and layaway on item lines, the PDA on mobile licences, the user on cash shifts, the employees on promotion conditions, and both parent and object links from service order lines. These navigations pull in extra data and tie entities together with no benefit. The model should stop declaring them. The foreign key columns and the service order's collection of lines must keep working as before, with no schema change.

Right now OnModelCreating sets up a large block of fluent relationships. Among them, direccionpostal has a HasOne to ciudad with ciudadID as the key, documento has a HasOne to estadofludoc, itart has HasOne calls to presentacion and separado, licenciamovil to pda, turnocaja to usuario, and condicionpromo has a HasMany to empleados. The service order lines are set up from the dependent side: gsitpedidoservicio has a HasOne to gspedidoservicio paired with WithMany(e => e.gsitpedidoservicios), plus a HasOne to gsrelacionobjetoservicio.

The work is to drop these navigations from the entity classes. Each fluent call names the navigation in a lambda, so once a property is gone the call no longer compiles. If I left the property on the entity but removed the fluent call, EF would probably still find the relationship by convention, which defeats the purpose. The configuration and the entities have to change together. The other files in this change probably hold the entity edits, and I still need to confirm that every property I remove here really goes away there.

Most of these navigations are simply deleted. The service order is the exception, because gspedidoservicio still needs its gsitpedidoservicios collection. The dependent side can no longer describe that relationship once gsitpedidoservicio loses its gspedidoservicio navigation. So I declare it from the principal as HasMany(e => e.gsitpedidoservicios).WithOne() with no inverse. I put it beside the similar gsitreparapedidoservicios line so the two read alike. I thought about keeping the back reference and only dropping gsrelacionobjetoservicio. But WithOne() with no argument only stays a single relationship if the dependent no longer has that navigation. If it kept one, EF would probably build a second relationship next to it.

The main risk is the foreign keys. No HasForeignKey is given for the new gsitpedidoservicios relationship, and the old one had none either. EF will therefore infer the key name, and for a unidirectional relationship that name may differ from the one inferred when a navigation existed. I need to check which scalar property or column the lines use for the order id. If convention would not pick it up, I should name it explicitly so EF does not invent a shadow column. For direccionpostal, ciudadID was an explicit key. With the navigation gone it becomes a plain scalar, which is fine as long as the column name stays the same. The removed many-to-one calls such as estadofludoc, presentacion, separado, pda and usuario had no explicit key, so their key columns need the same check so they stay mapped as ordinary properties.

Beyond the model, any Include, ThenInclude or projection that goes through these navigations will break. It will either fail to compile or, in string-based includes, fail at runtime. I still need to search for uses of ciudad, estadofludoc, presentacion, separado, pda, usuario on turnocaja, empleados on condicionpromo, and the two navigations on gsitpedidoservicio. Where some code needs the related data, it can load it by key instead.

A test should build the model and check that gspedidoservicio still has exactly one relationship to gsitpedidoservicio, using the same key property as before. It should also check that none of the removed navigations shows up in the model metadata. A round trip that saves a service order with lines and reads it back with Include(gsitpedidoservicios) will pin down the one behavior that has to survive. If the project uses migrations, a new migration generated after this should come out empty, which shows the schema did not change.